Tests that run the game one after another share a single process, so static fields in the game scripts keep whatever the previous test or the previous "start" left in them. A fresh boot in a test is supposed to look like the player launching the app again on the same data folder. Today it does not, because statics carry state over, and that makes tests depend on their order. Each boot should begin with the statics as a new process has them.

Right now Boot only resets the host, registers the scenes and starts the host. Every static field in the game assembly (the one holding mainController) keeps its value across tests, and across re-boots within one test. Menu tests check first-launch behaviour and saved progress, for example the trial prompt, the like button paying once and opened levels. A leftover static could make these pass or fail depending on what ran before. Resetting each script class by hand would miss fields and break as scripts change. So I capture the initial state once. For every non-generic type I run its class constructor, then record each non-literal, non-readonly static field declared on it. On every Boot I write those values back.

A stored value that is mutable has to be copied, or the first test mutates the snapshot itself. That means arrays, ArrayList and generic collections, which I rebuild through their enumerable constructor. I copy both when capturing and when restoring. This copy is shallow, so nested mutable objects and other reference types are still shared. That is acceptable for now, but I should look at the scripts' statics to check it. Readonly fields are skipped on purpose. A good test boots twice in sequence and asserts first-launch behaviour each time, so it does not depend on order.